The legacy joystick misbehaves in three ways. If a drag leaves the stick and ends over another UI element, such as a button, it never moves again and is never released, so it stays stuck. In dynamic mode, releasing the stick does not report zero movement, so listeners keep acting on the last direction. In fixed mode, one drag permanently overwrites the recorded press point, so later taps and clicks are judged from the wrong place. Distance and direction should also be measured from the same point.

The update loop asks IPointerOverUI for the raycast results at the pointer. It only processes input when nothing is hit or the top hit is `circle` or `bg`. That filter also applies while the stick is already held, because it never checks `isUp`. So once the finger slides onto a button, the moves and the release are dropped, and the stick stays pressed with a stale direction. The filter should only guard the initial press. I'll let the block run whenever `!isUp`, which keeps the "ignore presses on other UI" behaviour and lets an active drag continue and end anywhere.

On release, the code resets `mTrans` but calls `onMove(Vector2.zero)` only when `!dymic`. Nothing suggests dynamic mode should differ here, and its listeners also need the stop signal. So I'll report zero in both modes whenever `onMove` is set.

In `OnDrag1`, fixed mode assigns `CircleOrigin` to `startPos` itself. `startPos` is the recorded press point and is probably used for the tap check and `onClick`, so the first drag corrupts it. I'll put the reference point in a local that is `startPos` in dynamic mode and `CircleOrigin` in fixed mode, and leave the field alone. The distance is also taken from `Origin`, the bg local position, while the direction comes from the delta to the start point. Those disagree whenever bg isn't at zero, so I'll use `nDelta.magnitude` for both. The existing zero-distance early return still covers a press with no offset.

A test should check four things. A tap after a fixed-mode drag is still reported at its own press position. A drag that ends over a button still emits a zero move on release. A dynamic-mode release emits zero. A fresh press that starts on another UI element is still ignored.